The wavy line apply and undo steps fetch their settings from the setting bucket with a key (EStyleType.WavyLine) that is not the one the rest of the editor now uses. The wavy line setting should be read under the same shared key that stores it, so that applying new wavy line settings and undoing them keep working.

When the command applies a wavy line change, it takes WavyLineSettings from _dataNew through GetDataSettings(EStyleType.WavyLine). It copies that into the shape's EffectSettings and then calls UpdateWavyLineResource. Undo does the same thing, reading from the bucket that _dataOldMap returns for each shape. Shapes with no saved bucket are left as they are. The settings bucket is moving to a single integer key taken from ShapeSettingsType: the round corners, scale bar and text callers now pass (int)ShapeSettingsType.X. If this file keeps the old enum, the lookup probably misses or fails to compile, and the cast then produces null for CopyFrom. So both lookups need to use (int)ShapeSettingsType.WavyLine.

I am only switching the key and leaving the null-bucket guard, the copy and the resource rebuild unchanged. I won't add a per-type overload, because the other callers already use the int cast. I still need to check that whoever fills the bucket (probably the effect controller) stores the wavy line setting under ShapeSettingsType.WavyLine. A test should apply new wavy line settings to a shape, then undo, and confirm the values the shape ends up with in each case.